When the AI classifier suggests a category for a help-desk ticket, the ticket's Categoria column ends up holding the numeric id of the matched category rather than its name. Tickets classified this way show a number where users and reports expect the category name, unlike tickets categorized any other way. The AI-applied category should be stored as the matched category's name. Rejected suggestions should still leave the existing value untouched.

Right now the classification step normalizes the suggested category, strips diacritics, and looks for a match among the category rows by name. When the match has an id greater than zero, it keeps match.id in catId and writes that into Tickets.Categoria through COALESCE(@idCategoria, Categoria). The trace in aplicado already records match.nombre, so the bitácora reports a name while the column gets an id. The Categoria column on dbo.Tickets probably holds the category's name, so what goes in the column disagrees with what the trace says was applied. I'd rather store the name than turn the column into a foreign key, because that would mean touching schema and readers elsewhere. The simplest fix is to carry match.nombre in a nullable string and bind it as @categoria.

The null-means-keep behaviour stays the same. A suggestion with no match, or an empty one, leaves the variable null, and COALESCE keeps the current value. The other fields in the UPDATE (Prioridad, escalabilidad_nivel, FechaActualizacion) don't change. The stored value is the catalog's own spelling from match.nombre, not the normalized text used for matching, so accents and casing come out as the catalog has them. A test should check that a matched suggestion writes the catalog name, and that an unmatched suggestion leaves Categoria as it was.